The test helpers in this battle/quick-battle/taunt test class are copies of ones that other test classes also define: a private label-text reader, a private taunt-collection builder, and hand-written frame loops. Each loop runs frames until a condition holds and then asserts the same condition again. The copies drift apart over time, and the waiting-loop pattern is easy to get subtly wrong. I want this class to use the shared test-world helpers for reading label text, building taunt collections and waiting for a condition. Its tests should check exactly what they check today, with less boilerplate and one place to fix each helper.

Right now StartBattleAndWaitForFirstTurn calls GameManager.Instance.StartBattle. It then runs up to 400 frames with EngineLoop.RunFrame while Battle.current is null, and afterwards calls Assert.NotNull(Battle.current). The quick-battle test does the same kind of thing: it runs up to 500 frames while simulatingTransform is shown, then asserts it is not shown. The class also keeps a private Text(Component, string) helper built on TextMeshProUGUI and a private Collection(params TauntMessage[]) that builds a "Taunts" collection through TestWorld.Data. Another test class has an identical Taunts builder, and the castle screen tests have their own Text. So the duplication is real.

TestWorld is gaining public Text(object, string) and Taunts(params TauntMessage[]), and it already provides the RunUntil that WorldMapSetup.RunToEnd uses. I'll add a using static import of Game.Tests.TestWorld and drop the private Text. Its call sites should then resolve to the shared one, because the shared one takes object, which accepts any Component, and it reads the same field the same way. Collection becomes Taunts at its two call sites. I keep the local Get<T> wrapper and Shown. I could have kept the private helpers as thin forwarders, but that still leaves two names for one thing.

For the loops I'll use Assert.True(RunUntil(condition, maxFrames)). I need to keep the 400 and 500 bounds and keep the polarity right: the battle waits until Battle.current != null, and the quick battle waits until !Shown(quick, "simulatingTransform"). This folds the trailing assertion into one line. It also fails at the point of the wait if the frame limit runs out. I'm assuming RunUntil returns whether the condition became true; that needs a check in TestWorld.

The other class's private Taunts is being removed, and its calls are qualified as TestWorld.Taunts. That class probably never imported TestWorld statically, so those calls could not reach the shared helper without the qualifier. In my class the static import is enough, since no local Taunts or Text remains to clash. One thing to watch: with Get<T> defined locally and TestWorld.Get also imported, the local one should take precedence. No new tests are needed. The existing assertions on the winner feedback, the "-3" loss, log entries and taunt replies must still pass unchanged, and that confirms the refactor kept the behaviour.